When frmLabOpdracht builds the name of the lab order XML file, the name ends in "#5-Opdracht\.xml", with a stray backslash before the extension. The order file should be named so that it ends in "#5-Opdracht.xml", as the lab communication expects to find it.

Right now lsXMLFile is built from "Laboratoriumcommunicatie-173" directly followed by the project code, then the order ID and the text of GetDetailLabel(), joined by "#", and it closes with the literal "#5-Opdracht\.xml". In a VB string the backslash is not an escape, so "\." goes into the name as it stands. It looks like a regex-style escape that ended up in a plain string literal. The code then checks and deletes _remark & lsXMLFile, so the path used at that point also carries the backslash. Depending on how the path is joined, the file may end up in a subfolder or under a name nobody looks for.

The fix is to remove the backslash from the literal. A pattern match or a Path.Combine rewrite is not needed. Anything that uses lsXMLFile later in this routine, whether for writing, upload or a lookup by name, gets the corrected name without further change. Other places that build or match this name may still use the old form and need a look. A test should check that the built name ends in "#5-Opdracht.xml" and has no backslash.